In the supermarket the player can only carry one item per trip: a second tap on the same shelf charges nothing and just shows the "can't take more" feedback. Shoppers should be able to put more than one item in the cart, pay for them, and have all of them arrive in the kitchen's food count when they leave.

The current test buys once from foodShelf1_1 and expects the coin display to read 20. It then taps again and expects the balance to stay at 20, the cart to still hold one item, the shelf animator to play "nemapare" and GiftPanelsupermaket to open. After escaping to the Kitchen, it expects foodCount1 to be 1. The test therefore fixes a one-item cart. Now that the game is meant to allow more than one item, the test has to change with it.

I'm rewriting the expectations rather than adding a separate test, because this test already follows the whole flow from paying to delivery. After the first buy the display should read 30. Two more taps should leave it at 10 and the cart at two items, with "nemapare" and the gift panel still showing on the tap that is refused. After returning to the kitchen the cart should be empty and foodCount1 should be 2. I still need to check how the starting balance, the price and the cart limit are set outside this test, so that these numbers match what the game does. The test should pin down three things: items beyond the first are charged and kept, the refusal feedback still appears once the limit is reached, and everything in the cart is delivered to the kitchen.